When the user keeps typing in the find-way address search before an earlier search has answered, the answers to the older queries are still listed. Suggestions for "Baitursynov" can show up after the user has already typed "Opera", or alongside its results. Only the results of the latest query should reach the listener, so the suggestion list always matches what is in the search box. This matters because a stale list makes the user pick the wrong address point for the route.

FindWay.SearchAddressPoints reports its results through IFindWayListener.OnPointsRetrieved. The symptom suggests that every search that is started eventually calls back, and nothing tells a superseded search apart from the current one. So when two searches overlap, the listener gets both lists, and whichever arrives last wins. I still need to check in FindWay how the address lookup is dispatched and where the callback fires to confirm this.

I want a search that has been replaced to report nothing, rather than have the listener or the adapter filter lists by query text. The listener only receives a list of AddressPoint and has no idea which query produced it, so filtering belongs where the query is known. A marker for the latest search probably works better than trying to cancel the lookup already in flight. Cancelling depends on what the backend call supports, while comparing a marker at callback time works whatever order the answers come back in. Edge cases include an empty query and a search whose answer comes back empty. The latest search should still report an empty list, and only superseded ones should stay silent.

The existing search test in the suite is the natural place to pin this down. It can build a FindWay over the main activity with a small listener that records each list it receives. It then issues "Baitursynov" and then "Opera" in a single UI-thread call, and asserts that exactly one list arrives and that it holds only "Abay Opera House". I should check whether the fake backend answers within that UI call or whether the test needs to pump the main looper before asserting.